Tidy up small readability issues in the database helper code, with no change in behaviour. One example: the return type of the JSON text column extension on SqliteDbContextUtils is spelled with its full namespace, while the types around it use short names.

HasJsonTextColumn on SqliteDbContextUtils returns Microsoft.EntityFrameworkCore.Metadata.Builders.PropertyBuilder<TProperty>, fully qualified. Its first parameter, EntityTypeBuilder<TEntity>, is written unqualified, and it comes from that same namespace. So the namespace is very likely already imported, and the long prefix only adds noise to an already long signature. I want the short PropertyBuilder<TProperty> name there. The resolved type stays the same, so callers and their chained configuration calls are unaffected.

I'll check that no other PropertyBuilder type is in scope that would make the short name ambiguous. If the using directive is missing, I'll add it rather than keep the qualifier. The other cleanups in this pass are of the same kind: a typo in a doc comment, and an else after an early return. No new behaviour needs a test. The existing build and tests passing, and the method still chaining as before, are enough.